The input dialog's partial classes refer to the same input styles and config styles by different names. This part uses an "IN_NORMAL" input style and "ConfigAndCard" / "ConfigOnly" config styles, while the other part, the copy-settings form and the file writer each use their own older names. The enums are being unified into one naming scheme. This part of the input dialog needs to use the unified names so the project builds and reads consistently. Layout, card-based base indexing, supervision writes and the VOX prompt must behave exactly as they do now.

In this part of frmInputs, m_ConfigStyle is compared against InputConfigStyles.ConfigAndCard in three places. The first is the supervision-update block, which loads or creates the channel row via dbAccess.InputChannels_GetItem. The second is the panel layout code, which decides whether the config panel is used or the main panel moves up. The third is the card-number handler, which sets m_BaseIndex to the selected card number. A fourth comparison, against ConfigOnly, places the config panel in the card panel's space. The VOX prompt builds its text from DEVINFO.GetInputFunctionDesc(InputStyles.IN_NORMAL, SelFunction).

The other partial of frmInputs, frmCopySettings and clsFileWriter are moving to a single set of names. Those are InputStyles.Standard, InputConfigStyles.SingleConfig and InputConfigStyles.MultiConfig. The other partial already maps ChannelBased to MultiConfig and InputBased to SingleConfig. Its base-record condition now reads MultiConfig Or SuperviseStyles.Base. This file's supervision-update condition has to say the same thing, or the two halves of the save path will disagree.

The mapping is the real decision here. ConfigAndCard means config is chosen per card and m_BaseIndex follows the card. That per-base behaviour is what MultiConfig means in the other partial, where tBaseNum = m_BaseIndex only for MultiConfig. So ConfigAndCard becomes MultiConfig. ConfigOnly, a single config with the config and card panels sharing space, becomes SingleConfig. IN_NORMAL becomes Standard for the function description. I am renaming and not rewriting the branch logic. The conditions keep their structure: the Or with SuperviseStyles.Base stays, and the ElseIf ordering in the layout code stays.

One edge case is the remaining code that still uses the old names. The whole project needs a search for IN_NORMAL, ConfigAndCard, ConfigOnly, InputBased, ChannelBased, StandardPlus_V1/V2, InputSupervision and OneConfig. A missed reference either fails to compile or, worse, compares against a leftover member with a different underlying value. I also need to check that the numeric values stored in the database still line up with the new members.

Tests should pin down four things. The panel tops should be correct for each config style. m_BaseIndex should equal the card number only for MultiConfig and be 0 otherwise. The input channel row should be written only for MultiConfig or base supervision. The VOX prompt text should be unchanged.